The background-task worker's executable name and pipe name are typed out as literals in several places: the client that starts and detects the worker, and the worker's pipe server. The shared constants meant for these names hold different, outdated values. All of these should agree on one set of names, so that a later rename cannot leave client and server unable to find each other.

Right now the client hardcodes "AMA.BackgroundTasks.ConsoleApp.exe" in two places. One is BackgroundTasksIsRunning, which strips the extension and calls Process.GetProcessesByName. The other is the startup path. The client also connects its NamedPipeClientStream to "AMABackgroundTasksConsoleApp", and the worker's NamedPipeServerStream uses the same literal. These match today, but only by hand. BackgroundTasksPipeMessage already declares APP_NAME_EXE and PIPE_NAME, yet they hold "GARTARO…" values that nothing matching these literals uses. Pointing the code at those constants as they are would break both the process lookup and the pipe connection.

So I'll first change the constants to the AMA names actually in use. Then I'll replace each literal in the client and the server with those constants, leaving behaviour the same. The exeName local stays a const, which works because APP_NAME_EXE is a compile-time constant. Other code may already read these constants and expect the old GARTARO values, so every use needs a check. A test should confirm that the client and server pipe names are equal and that the process name derived from APP_NAME_EXE matches the built worker executable.